Reading an item's query-table row takes an item id plus a user id that is never used. On every call it also runs an extra database lookup to find the item's surface, even though callers usually already know it. Callers should pass the surface and item they already hold.

Right now GetSurfaceItemData(itemId, userId, central) looks up the oSurfaceItem by recId through GetTypedByCriteriaSpecific. It takes the first match's surfaceId and calls QuerySurface with a one-row window and "`itemId` = " filter. If nothing is found it returns an empty DataTable. The userId parameter is ignored. Most callers already have the surface: PopulateSurfaceView holds the oSurfaceItem, and GenerateSBFProfileReport gets surfaceId as an argument. So the lookup is wasted work, and the signature misleads. I'll change it to take (surfaceId, surfaceItemId, central) and go straight to QuerySurface.

Every caller has to change. The compare dropdown handler only has the selected item id, so it must now fetch the oSurfaceItem itself and pass surfaceId and recId. Indexing [0] there assumes the item exists, which probably needs a look. Tests should check that the right query-table row comes back for a given surface and item, and that an unknown item yields zero rows. The calendar test fixture's qt_ table should match the layout the surface engine keeps for saved items.